The vector wrapper for geometry pointer pairs leaks native memory. When I call GetRange or the static Repeat, the resulting vector is allocated on the native side, but the managed object never frees it. Disposing it or letting it be finalized does nothing. Code that slices or repeats these vectors in a loop grows native memory without bound. Separately, after Dispose the object still holds its old native pointer, which leaves a dangling handle. I want vectors returned by these methods to release their native storage when disposed, and a disposed wrapper to no longer point at freed memory.

Both GetRange and Repeat take the IntPtr that the native GetRange/Repeat entry points return and wrap it with `new GeometryPtrPairVector(cPtr, false)`. The second argument is the ownership flag. With false, swigCMemOwn starts out false, so the dispose path never reaches `delete_GeometryPtrPairVector` or `unreference()`. The comment above GetRange says the wrapper is deliberately non-owning. But these native functions hand back a freshly allocated vector that nobody else holds, so nothing ever frees that memory. I'll pass true in both places and rewrite the comments so they say the returned vector owns the native range. A zero pointer still yields null, as before.

The dispose logic has two branches. One clears swigCMemOwn and calls unreference() inside a try that catches AccessViolationException. The other, used when swigCMemOwn is true and the handle is non-zero, calls delete_GeometryPtrPairVector. In neither branch is swigCPtr reset afterwards. Once more instances own their memory, a stale handle after disposal becomes riskier. The delete branch's own non-zero check cannot protect against a second pass if the pointer is still set. So after unreference() and after the delete call, I'll set swigCPtr to `new HandleRef(null, IntPtr.Zero)`. In the unreference branch the reset sits inside the try, so if an access violation is caught the pointer is not cleared. That matches the existing early return. I should still check that other generated methods on this class don't assume swigCPtr stays valid after Dispose.

Tests should check three things. Disposing a vector from GetRange or Repeat frees the native memory. Disposing twice does not double-free. The original vector stays intact after its slice is disposed, which shows the returned range is an independent copy and not a view. The count == 0 case and null returns are worth covering too.